Once a device is recognised, the connection form hides itself and opens the matching screen: the home screen, the 7550 home screen, the bench screen, or the bootloader screen. Each of these screens is currently modal, so the hidden connection form's code stays blocked inside that call until the screen closes. This keeps the application stuck in a nested modal loop behind a form nobody can see. The product screens should open as ordinary windows, so the connection form's handler finishes normally and the rest of the application keeps running as usual.

In the branches for EvnetraProductID 1, 3, 4 and 5, and in the first branch, the code sets FWVersion and EvnetraProductID on the target form. The bootloader path sets Signture1 and DeviceMode instead. Every path then calls this.Hide() and ShowDialog() on the target. ShowDialog blocks, so whatever runs in the connection form after that call only runs once the product screen closes. Meanwhile a modal loop sits on top of a window that is hidden. That is the root of the problem: the hidden form still owns the flow of the program.

I intend to switch each of these calls to Show(), keeping the same property setup and the same Hide() before it. The alternative would be to keep the modal calls and restructure around them, but a hidden owner gains nothing from being modal. The cost of switching is that the code after Show() now runs at once instead of after the screen closes. I need to check whatever follows these branches in the handler, such as closing ports, resetting state, or showing the form again, because it now executes immediately. That logic probably has to move to a FormClosed handler on the child forms.

Other parts also need a look. If closing a product screen is meant to end the application or bring the connection form back, something must now handle that, because the hidden form no longer waits on it. A test should confirm that each product ID opens the right screen without blocking, and that closing that screen leaves no hidden form running.